Checking whether a shopping voucher has already been used does not recognise a voucher that was paid with on this till. A voucher that has been redeemed is reported as unused and could be accepted again. After a sale paid by voucher ('SHP'), that same voucher number should be reported as used.

The used-voucher lookup in the DAL counts rows in t_rm_payflow where branch_no matches with like, pay_way is 'SHP', and card_no equals the voucher number. The voucher number is probably stored in the pay_card column when a bill is saved, so card_no never matches and the count stays zero. I will point the filter at pay_card. I could instead change how SavePosBill writes the row, but other code that reads pay_card probably depends on the current layout, so I will not do that. The branchNo parameter is still not trimmed, which the comment already notes. I am leaving that alone here.

I need to confirm that SavePosBill really maps the payflow card_no property onto pay_card. The test will save a bill for branch "0001" with one 'SHP' payment for G0009. It checks that CheckQwqUsed returns true for G0009 and false for G0008. The false case proves the lookup matches on the voucher number and does not just report any voucher payment as used.